The view models no longer compile because their command and navigation calls use argument names the libraries in use do not accept. I want the player card and the other affected view models and pages to build again, with each command still running its handler.

In the player card view model's constructor, PageAppearingCommand, CloseCommand, ShowCurrentSeasonStatsCommand and ShowPreviousSeasonStatsCommand are each built with `new AsyncCommand(handler, allowsMultipleExecutions: false)`. The AsyncCommand overload the project resolves to probably has no parameter by that name, so the named argument breaks compilation. The privacy, private league payment and league-created view models have the same problem. The fix that matches the current API is to pass only the handler. I am not adding a wrapper or switching to a different command type, because that would spread a new dependency across every view model just to get them compiling.

Some related breaks need the same kind of fix. NavigationUtility.PushAsync is called with `animated:` where it expects `animate:`. The FAAB results popup and LeagueMenuPage build their UI by hand in code-behind, which probably collides with the XAML-generated InitializeComponent. There is one open question: what the default AsyncCommand does when a command is invoked again while it is still running, for example a double tap on Close. I need to check that default. A test should confirm the player card view model constructs with all four commands non-null and that running them calls the matching handlers.